Several doc comments on the generated visualisation holders still mention old names, such as "old name kiu" and "the callers' old name Ear". Those names mean nothing to someone reading or searching the code today, and they make the summaries harder to follow. The comments should describe only what the current members are and do, with their useful content kept intact.

The class summary of __Visuelembase says what the constructor creates. It then adds that EventFlags is the VisuContext of "the callers' old name Ear". The summary on IsRegionDirty names "old name kiu" in the same parenthetical that explains the callers' overlap test. Neither name is probably something a reader can search for now, so each aside sends readers looking for a symbol instead of explaining behaviour. I drop the old-name remarks rather than keep them as aliases, because a comment should describe the current API, not its history. I keep the real content. IsRegionDirty stays described as testing whether the region meets the client's invalid region, the area this cycle paints, and it keeps its note on how callers and TabControlElement (through GlobalData.Canvas.tj) use that test. The parenthetical has to be reflowed so it still reads as one sentence.

The same cleanup runs across the related holders. There I drop "old name" remarks and hedges like "no line gives its body", and I state the chosen value plainly, as with LineShow's Off being 0. No code changes, so no behaviour test applies. The build and the XML doc output should stay clean. A search for leftover "old name" phrasing in the touched comments is a cheap check.